The test helper that collects a unit's memory in file order (EEPROM, resolutions, EDIDs, presets, logos) only works for unit A. The write-to test therefore builds unit B's memory by hand, repeating the list of block IDs. The helper should work for any unit, so both sides of that comparison use the same block order and it cannot drift apart between the two.

Today `MemoryOfA` is an instance method that hard-codes `units.A` and concatenates the blocks "11000", "01000", "01001", "07000", "05001", "03001" in order. The file-save test compares it with the file bytes after the 64-byte header. The write-to test compares it with an inline copy of the same block list run over `units.B.blocks`. If someone reorders or adds a block in one place and forgets the other, the comparison silently checks something different. It also makes the assertion harder to read than it needs to be.

I plan to make the helper take a `StandIn.Unit` and read `unit.blocks`. Since it then touches no instance state, it can be static. Both call sites become `Memory(units.A)`, and the write-to assertion becomes `Memory(units.A)` against `Memory(units.B)`. A separate helper per unit, or passing in a block dictionary, would be the other obvious choices. Taking the unit keeps the call sites shortest and matches how `units.A` and `units.B` are already used. Behaviour stays the same: the block order is identical and the tests assert the same bytes. The only thing to confirm is that `units.B` has all six block keys, which it must already, since the inline expression indexed them. No other callers of the old helper appear here, but I'll search the file to be sure.